Reading a cell from an array argument at a row or column past the array's end does not behave like reading past the end of a range. For a range it yields an empty value. For an array it goes straight to the array's own lookup, whose out-of-bounds behaviour is unclear and may throw. Functions that walk arguments of different sizes need the two cases to match, so past the end should be empty for arrays too.

GetValueFromArray has three paths. For a reference it offsets from the reference's Row and Column and asks the reference for the value, and I take it that asking past its extent gives empty. A plain scalar is returned as is. A CalcArray gets array.GetValue(row, column) with no bounds check. That is the inconsistent path: an index at or past RowCount or ColumnCount goes straight into the array's indexer. I still need to look at whether CalcArray.GetValue throws or returns something odd there.

The fix belongs here in the helper, not in every caller. I will check row < RowCount and column < ColumnCount and return null otherwise, so an array matches a range. I leave scalars alone, since the single-value-as-its-own-element rule is intended. Negative indices are not handled, and I don't think callers pass any. The summary comment also needs the new rule. Tests should cover an in-bounds array read, reads one past the last row and one past the last column (both null), and a scalar at any index.